The messages API on the local-storage client forwards every request to open messages straight to the server, even before the session has signed in or after it has been disconnected or broken. Clients call open both when they initialise and again each time the connection comes online, so the early call reaches the server with no authenticated session behind it. Opening messages should only happen once the session is logged in, and before that it should quietly do nothing rather than hit the server.

Right now `Open` on `ClientApi` is a one-line pass-through to `_messagesApi.Open`. Nothing checks whether `Connect` has finished its login. `Connect` calls `LoginWithIdentityAsync` synchronously and then raises `RaiseConnectionSessionChanged`. `Disconnect` and `BreakConnection` only delegate to `_client`. A client that opens messages from its initialized callback can therefore get there before login has happened. It can also get there after the connection has been torn down.

The simplest fix is a `_signedIn` flag. I set it to true right after the login call returns and before the session-changed event is raised. That way listeners reacting to the event, which probably reopen messages, see the flag already set. `Disconnect` and `BreakConnection` clear it before they touch the client. The flag is volatile because the connection callbacks and the login probably run on different threads, and I only need visibility, not a lock. When `Open` is called before sign-in it just returns. Throwing would break the initialized callback path. Skipping the call does no harm, because the online-triggered call repeats it once the session exists. If login throws, the flag stays false, which is what I want. I leave the other message methods as they are, since the failure concerns only `Open`.

A test should pin down three things. `Open` before `Connect` must not reach `_messagesApi`. `Open` after a successful `Connect` must forward its arguments. After `Disconnect` or `BreakConnection`, `Open` must stop forwarding again.